The statistics code that records contact state and agent contact actions uses mismatched method names. Some call sites name the agent-action setter differently from its declaration, and the state setter has yet another naming style. The agent-action and contact-state updates should share one consistent "set" naming so that all callers agree and build cleanly. Recorded states, actions and notifications should behave exactly as they do now.

In this file, an agent's part in a contact ends in two places: the plain finish path, and the branch where the agent had no script popup. Both call cntDescription.SetAgentAction with Finished before they add the action list to HistoryAgentList and remove the agent from CurrentAgentList. The script-popup branch calls the same method with AfterCallworkStart and leaves the agent current. On the contact description, the method that wraps m_CurrentAgentList[agentId].ValueChange is currently named AgentContactActionChange, so these callers probably don't resolve at all. I'm renaming it to SetAgentContactAction, next to SetContactState for the state transition, and pointing every caller at those names, including the other statistics files that still use ContactStateChange or the unclear name A.

A new RemoveAgent helper exists, but it documents Disconnected as the final action. Here the final action is Finished, and the popup branch keeps the agent in the list. So I call SetAgentContactAction directly rather than RemoveAgent. The order stays as it is: the action is set before the list is archived, so the history entry carries the end time. AgentContactActionChanged still fires only when ValueChange reports a change. The agent must still be in CurrentAgentList, or the indexer throws. A test should check three things. Finishing records Finished with the end time in the archived history entry. The notification fires only when the action actually changes. The script-popup path records AfterCallworkStart and leaves the agent in the current list.